The PostgreSQL parser partial files no longer compile against the current DbForge assemblies. Several namespaces they import, such as Devart.DbForge.DbObjects and Devart.DbForge.Interfaces, cannot be resolved. The files need to build again, with each one importing the namespaces the parser actually uses.

This file imports Devart.DbForge.DbObjects and Devart.DbForge.Interfaces. Neither appears to be available in the libraries the parser now builds against. The sibling parser files have the same problem with other imports, such as ParserCore, SyncSections, CodeAssist and Utils. Those files also call APIs that have changed, for example input.Index() becoming the property input.Index, and SyntaxErrorRecoveryMode values becoming Full. I will drop the dead usings and keep blank lines in their place, so line numbers in the generated grammar code stay roughly stable for diffs and debugging. I will also add one shared line of usings that every PgSql parser partial gets. Duplicating some existing usings is harmless in C#, and it gives all the partials the same baseline.

Before removing each import, I still need to check that no type in this file resolves only through DbObjects or Interfaces. The real test is that the whole parser project compiles with no unresolved type errors, and that existing PostgreSQL parsing tests still pass.